The scenario element round-trip test checks too little. It only looks for a fragment of each element's generated code, and many rows expect an empty code or an empty description, so almost any output passes. A wrong airway command or a truncated debrief comment would go unnoticed. The rows should pin the exact TCL each action or event produces and a meaningful description. Some rows should also use the machine the element really belongs to. Two dialog behaviours also need covering: the vocal sound picked in the tree must be the one played, and a trend start time typed by hand must be kept.

SettingsComeBackAsAttributesCodeAndText unpacks an attribute string into a ScenarioElement created by class name. It checks that getAttributes starts with the saved form. It then asserts Assert.Contains(code, getAssociatedCode()) and Assert.Contains(text, getIdentification()), besides the isEventType check. Many rows pass an empty string for code or text, and an empty string is contained in everything. DefibEnabled, PulseStrengthAction, FontanelleAction, PulseCheckEvent and PrecordialThumpEvent prove nothing about their descriptions. MediaAction and XRayAction prove nothing about their code. Other rows, such as DebriefCommentAction, MedicationEvent and the head tilt events, match only a prefix or a middle piece of the condition, so a missing closing part or a wrong operand would still pass.

I want the code check to become Assert.Equal, and every row to carry the full expected string, down to details such as the trailing space after the TimeoutAction expression. It should also cover the dummy "set im_just_a_dummy_expression_i_do_nothing 0" that media-type actions emit. The event rows should carry the whole condition, including the $SigNo guard. The descriptions should be a real, distinguishing fragment, such as "Defibrillation disabled", "Strong", "Fontanelle On" or "0.2mmHg". I am keeping Contains for the description, because identification text is free-form and carries formatting I don't want to freeze.

Tightening the rows exposes expectations that were simply wrong. In AlsIA, AirwayAction with that attribute string uses the ValdaVo airway dialog, where the value means complete right bronchus obstruction. The code it probably produces is "; SendAirwayControl 5 $MAX", not $MIN, and the description mentions "Complete". I'll add a short comment on that row. StomachDistentionEvent belongs to SimBaby, not ValdaVo, where it produced no code. I'll move it there and test both "distended" and "released", so the $ON and $OFF branches are both pinned. XRayAction gets real image names, so its saved form and description are exercised. I still need to run each row against the element classes and confirm the exact output, rather than assume it.

I'll add two dialog tests. A unit round-trip can't catch these problems, because they live in how the form transfers its controls to the element when it closes. A helper, ShowAndOk, opens the element with showThis over the editor as the toolbox does, which is modal. A WinForms Timer waits until the form is Visible, applies the settings, and clicks OKButton, reached through Editor.Field. Afterwards the helper asserts DialogResult.OK. Polling on Visible avoids racing the modal loop. Stopping the timer before acting keeps the click from running twice.

PickedVocalSoundIsPlayed writes a dummy wav into SOUNDS_DIR, selects it in theTree, sets repeats to 3 and interval to 7, and presses OK. It then expects the attributes "dialogtest;3;7" and the matching SendSoundAction code. This pins that the selection survives the dialog closing. TypedTrendStartTimeIsKept writes a dummy .tnd file under UserBase plus TRENDS_DIR and selects it. It types "5" into startTimeUpDown instead of using the arrows, and moves focus to OKButton. It then expects the start time stored as 5 and emitted as 300 seconds. A NumericUpDown only commits typed text when it validates, so this is the case most likely to lose the value.

Both new tests clean up in finally. They delete the sound from SOUNDS_DIR and SOUNDS_DIR_TEMP, and delete the trend file, then call Editor.Stop. This matches the existing test's teardown, so leftover files don't leak into the trees of later tests.